When a geoprocessing tool run started without an external progress object returns error messages, the operation is not reliably reported as failed, and tool events from these runs are not routed to the catalog's callback. Failures should be recorded consistently so callers and the user see them.

When gpProgress is null, the constructor builds its own CancelableProgressorSource around a ProgressDialog, but it never sets ToolExecuteEventHandler. Events from the tool are therefore probably not reaching GDB_GPFunctionCallback on this path. I'll create a GPToolExecuteEventHandler wrapping that callback in the same branch. It still needs a look whether the path where gpProgress is supplied sets the handler somewhere else.

Later, when result.Messages holds any message of type GPMessageType.Error, the code sets only the local success to false. The failure never reaches the instance-level operationFailed, so anything that reads that field after the run treats it as a success. I'll set both success and operationFailed in that branch, which means wrapping it in braces. I'm leaving the following rule about single non-fatal versus multiple errors alone.

A test should run a tool that returns an Error message with no external progress supplied and check that operationFailed ends up true. A second check should confirm the callback fires.